The configuration-loading and file-writing code in the CLC designer form is hard to follow. The flag that records which kind of source file is being read is misnamed: it is set when the file starts with '/', yet it is called as if it meant assembly. Several spots also build values in roundabout ways that hide their intent. I want this code to read plainly, with names that match what they mean, so the next person working on the loader does not misread which format branch runs. Loading, saving and generated output must behave exactly as they do now.

In the file-loading routine a boolean `isAsm` is set from `TR.Peek() == '/'`, and the branch under `if (isAsm)` handles files that begin with a slash. A leading '/' most likely means a `//` comment, which points to the C header format, not assembly. So the name says the opposite of what the flag means. Anyone reading `if (isAsm)` would expect the assembly parser inside, and that is how mistakes get made in this loader. I'll rename it to `isC` in its three places: the declaration, the assignment and the test. The `Peek` comparison stays the same, so the same branch runs for the same input.

The other changes are small and keep behaviour the same. `LoadINI` gives `oVals` a starting value of `"1,2".Split(...)` that nothing should ever read. I'll declare it without one. The C# definite-assignment rules will then refuse to compile if some path reads `oVals` before setting it, so the build checks this for me. If that error ever shows up, there is a real path that was quietly reading "1","2", and I'd need to look at it rather than put the dummy value back. In both CLC-parsing branches, `List<CLConfiguration> CL = TempPD.CLCList;` exists only to call `FindIndex` on it. Calling `TempPD.CLCList.FindIndex` directly does the same, because the local was just another reference to the same list. `sComments = new string("".ToCharArray())` gives an empty string in a strange way, so plain `""` is clearer. Even reference identity would not differ, because `new string` returns the shared `String.Empty` instance for an empty array, the same one `""` refers to, so nothing comparing `sComments` with `ReferenceEquals` could tell them apart.

In the SFR output loop, `Tname` is a local that always holds `"\t"`. I'll inline the tab into `sTName`. The existing comment says `PadRight(11)` counts the leading tab, and that still holds because the tab is still part of the string being padded. In `WriteHeader` and in the INI writer, a `DateTime` is built with `new DateTime()` and then overwritten at once with `DateTime.Now`. A single declaration with `DateTime.Now` is the same thing.

I'm leaving the parsing logic, the `Substring` offsets, the index lookups and the output formats alone. This change is about readability only. Mixing in behaviour changes would make it harder to confirm that nothing moved. The duplicated `FindIndex` delegate in the two branches could be factored out, but that is a separate refactor.

To check it, the best test is a round trip. Load one saved C-style file and one assembly-style file, and confirm that the same device is chosen and the same CLC settings and comments end up on the right `CLCList` entries. The first-register comment should still reset afterwards. Then generate output again and compare it byte for byte with what the current build writes. The SFR lines with their tab, padding and `= 0x` format should match exactly, and only the timestamps in the header and INI file should differ. Finally, a clean compile of `LoadINI` confirms that `oVals` is always assigned before use.